Several repository queries do not behave as their names suggest. GetLatestProgramCardsFromSpotlist returns only the series-level cards reached through the spot list, not the cards belonging to those series. It also throws when enumerated if a card lacks a series relation. GetProgramCardsBySlugAndTitle ignores the title, limit and offset it accepts. GetProgramCardsByGenre can return the same card more than once.

Callers need each query to honour its parameters, and the tests should describe the corrected behaviour.

Today the spotlist query matches bundleUrns against each card's own Urn, so it returns only the series cards. The mapping then throws KeyNotFoundException for any card without a series relation. GetProgramCardsBySlugAndTitle filters on series slug and image window but never compares title, and it returns the raw query without paging. Matching on the cards' series relations (BundleType.Series with the Urn in bundleUrns) returns the series' cards as well. Because every matched card then has a series relation, the throwing case should no longer arise. For the title query, I add p.Title == title and route the result through the existing GetResultSet helper so limit and offset take effect, rather than paging by hand.

In this test file, the image-window theory now passes "Episode" as the title, so "sa" drops from the expected slugs and "a1 a2 a3 a4" remains. The empty-window cases stay empty. The SpotlistCardWithoutSeriesRelationThrowsWhenEnumerated fact goes away, because it pins down the old failure. The other tests cover slug ordering for spotlist results, genre de-duplication ("a1 a5 a2"), paged title results yielding "a2", and an unknown relation slug returning empty.